Two bugs make the player-hosted Steam demo unreliable.

First, after the host starts a level, a client that reports it has loaded the scene before the host finishes loading is ignored. That client stays awaited, so players are never respawned.

Second, the server only checks a placed object's bounds against blockers when the opt-in setting is on. A prefab that has a Placeable with a bounds collider is still accepted without the overlap check.

The host should count early scene-ready acks. The server should validate bounds whenever the prefab supplies them. Tests should cover both, along with a placement preview aimed at the sky.

Today `OnClientSceneReady` compares the incoming scene name with `CurrentScene`. That value is only set at the end of `LoadOnHost`, once the async load reports done. If a fast client acks while the host is still loading, the names don't match, the ack is dropped and the client stays in `_awaiting`. `CheckAllReady` then never completes for it. The client sends its ack only once, so there is nothing to retry. Making the client resend would just be polling around the race. Instead I'll have the coordinator remember the scene it is loading from the moment `StartLevel` starts the host's load, and accept acks that match the loading scene, or the current scene when nothing is loading. While loading, the ack should only remove the client from `_awaiting` and not call `CheckAllReady`. The host's own load completion runs that check, so players never respawn into a half-loaded scene. Acks for any other scene must still be ignored. In the test I'll call `StartLevel("WaitingRoom")`, send the ack straight away, then wait until both players exist and `CurrentScene` is WaitingRoom. A short sleep probably helps the ack land during the load.

On the server, the bounds check lives inside `if (spawner.requirePlaceableOnServerPrefab)`. I'll also enter that branch when the prefab has a `Placeable` with a `boundsCollider`, so the overlap check runs by default. The flag then only means "reject prefabs without bounds." The server-rules test should stop setting `requirePlaceableOnServerPrefab` and still see the same rejections. That pins down the new default.

For the preview, I want coverage of aiming at the sky. With the camera pitched up the ray misses the ground, so the ghost should show the invalid material. A click should not place anything, and the preview should survive. Whether the preview code already behaves this way still needs a look. Afterwards I'll restore the camera rotation and let frames settle before the blocker part of the test runs.